The red, green and blue vector loops in the black-and-white converter effect pass values to Math.Round through a cast to double that appears redundant. It adds noise and likely triggers redundant-cast warnings. The code should read cleanly while rounding exactly as it does now.

Each of the three channel loops computes `number`. When a condition holds, `number` is rescaled against `Grayscale` using the channel's difference and new value. The result is rounded with `Math.Round` to zero decimals, cast to int, and stored into `RedVector`, `GreenVector` or `BlueVector`. In every case `number` is cast to double before rounding. It is probably already a double here, given the arithmetic it goes through. If so, the cast does nothing but clutter three nearly identical statements.

Dropping the cast only matters if it would change which `Math.Round` overload is chosen. If `number` were a decimal, the decimal overload would be picked, and that would change midpoint behaviour. So I need to confirm the declared type of `number` before touching anything. If it is double, the same overload is used and the same values come out. Nothing else should need to change. A quick check that the three vectors hold the same values before and after, including midpoint inputs, would confirm the output is unchanged.